The monitor's services leak log file handles. The thread manager calls the same service instance at every interval, and each call opens the day's log file again without closing the one from the previous call. Error lines in the integration log also carry the monitor version twice. A monitor XML file created from scratch gets no usable backup until a later write, so if it is emptied early it cannot be restored. I want each service to hold only one open handle to its log across calls, error lines with a single version prefix, and a backup that exists from creation. Tests should cover all three.

The test helper `UltimaLinhaDoLog` builds the log path inline: logs folder, integration name, today's date with slashes replaced by underscores, and ".txt". That works for reading the last line. I now need the same path in a few more places: to read the whole log, and to count open descriptors for it. So I'll pull the path out into its own helper and have `UltimaLinhaDoLog` call it.

There are two causes on the service side. First, each service's `ConfigurarLog` assigns a fresh Serilog `LoggerConfiguration().WriteTo.File(..., shared: true)` to `_log` on every run and never disposes the old logger. Every interval therefore leaves another descriptor on the same file. I'll add `_log?.Dispose()` before the reassignment. I could build the logger only once instead, but the file name depends on the current date, and rebuilding on each call is what moves the log to a new file when the day changes. Disposing first keeps that behaviour and drops the leak.

Second, `LogError` passes `_versaoMonitor + " - " + mensagem` to `LogInfo`. Since the duplicate shows up, `LogInfo` probably adds the version itself. So `LogError` should hand `LogInfo` the bare message and keep the prefix only on the `_logger.Error` call.

For the backup, adding an integration to the XML calls `xml.Save(...)` directly instead of `SaveXML`. `SaveXML` is probably what also writes the backup, so routing through it should make the backup exist right after the file is created. While I'm in there, the rethrows in that class pass `e.InnerException`, which throws away the real exception. They should wrap `e` itself.

The leak test has to be Linux-specific, because the only direct way I have to count handles is to list `/proc/self/fd` and compare each entry's `LinkTarget` with the log path. A descriptor can close while I enumerate, so that read has to catch `IOException` and skip the entry. For each service I call once, take the count, call twice more, and assert the count has not grown. Comparing with "<=" avoids depending on the absolute number, which other loggers or sinks might affect. The services raise `OnFinalizar` at the end of a run, so I subscribe empty handlers first, in case a run with nobody listening fails. The token service has no such event and just needs `ObterTokenApiMU` called. I'll cover all nine integrations, including "Seguranca", since each one has its own `ConfigurarLog`.

In the cargo test, I set carga 7006 to `EtapaAtual = 1` so its cancellation succeeds in the same run right after 7005 fails for lack of a driver. The log must then hold one line with a single version prefix followed by "Erro ao processar carga Fusion [Nº: 7005". It must hold no line with the version repeated. Its last "processada com" line must end in "processada com SUCESSO.", which shows the run carries on past the bad cargo. For the XML, I empty the file right after `NovoXmlDoMonitor` and check that `IsToBeExecuted("EnviarPedidos")` is false. That check has to pass before any other write has happened.

A few related fixes go along with this. The control-writing loops for pedidos and notas overwrite the error flag on each item, so an early failure gets lost. I'll combine the flags with `|| erro` so any failure sticks. A failed remessa also needs to set `erroAoInserir`. The Fusion `resParam` extraction uses a regex, which leaves entities such as "&lt;" undecoded. Parsing it as XML returns decoded text. After that, the vehicle-index regex must look for "<" instead of "&lt", and an observation containing "&" and "<" reaches MU exactly as Fusion sent it. Finally, the database-time lookup should throw when `HasError` is set instead of returning empty data.